The DataBar Limited character encoder hardcodes the pattern length 7 in several places: the width computation, the length check and the interleaving loop. The DataBar base encoder does the same with 4. The value should be defined once per symbology, so the places cannot drift apart and the code reads clearly.

In the DataBar Limited symbology, each group lookup calls DataBarEncoder.ComputeWidths twice, once for the odd elements and once for the even ones. It passes the element count as the literal 7. It then checks that both arrays have 7 entries, or throws a BarcodeException, and interleaves them with a loop bounded by 7. The base DataBar symbology repeats the same pattern with 4 in its outer and inner group paths. One number is spelled out several times per method. If someone changes one occurrence and not the others, the length check or the loop bound no longer matches what ComputeWidths produced.

I'll use a single PatternLength per symbology in every one of those places. The output array stays sized from e.Length + x.Length, so behavior should not change. I still need to check where PatternLength is declared and that it is 7 for Limited and 4 for the base symbology. A test should confirm that both symbologies still encode known values to the same element widths as before.